The XML read and write methods of ArmyPattern and UnitPattern use placeholder local names such as num, attribute, attribute2, obj, obj2 and value2. They say nothing about what each value holds, so the versioned serialization logic is hard to follow and easy to get wrong when editing it. I'd like these locals renamed to describe their contents: the schema version, the count of each unit pattern list, and the pattern being read or written. The format and behaviour must not change in any way, because existing saves have to keep loading exactly as they do now.

ArmyPattern.ReadXml first reads the version attribute and then the Power, AvailabilityTime and IsSpecificUnitPattern attributes before stepping into content. It then reads a Count attribute and, if that is greater than zero, reads that many UnitPattern children under UnitPatterns. If the version is below 2 it returns early. Otherwise it reads a second Count and fills PreferedUnitPatternList the same way. WriteXml mirrors this. It writes the version and attributes, then the UnitPatterns element, then PreferedUnitPatterns only when the returned version is at least 2. UnitPattern.ReadXml reads Ability, and reads Class only for version 2 or later. All of this logic is fine. The trouble is that the locals holding these values are named num, attribute, attribute2, obj, obj2 and value2, so a reader has to trace each one back to its origin to learn what it means.

The cause is simply naming, so the fix is a pure rename. The return value of ReadVersionAttribute and WriteVersionAttribute becomes version in all three methods. The two Count reads become unitPatternCount and preferedUnitPatternCount. I keep the existing "Prefered" spelling so the local matches PreferedUnitPatternList and the "PreferedUnitPatterns" element name. Renaming those to the correct spelling would touch the public member and the XML element name, and that would break existing saves. The loop variables become unitPattern in both loops.

The obvious alternative would be to go further and pull the two nearly identical read loops into a helper that takes the element name and the target list. The code clearly invites that. I am not doing it here, because the request is readability with zero behaviour change. A refactor would reorder reader calls, and that is exactly where the comments warn that order matters: attributes must be read before ReadStartElement, and Count must be read while the element is still current. Keeping the change to names makes it trivially reviewable.

Scoping needs a check. Both read loops can use unitPattern because each is declared inside its own for body, so the scopes do not overlap. In WriteXml, the first loop already declares value, and the second loop's value2 becomes value as well. That compiles because the first value lives inside the first for body and the second lives inside the block guarded by the version check. If either were declared at method level, C# would reject the shadowing, so I will confirm that after editing. The loop counters i and j stay as they are. They are conventional, and renaming them adds nothing.

Nothing outside these methods refers to the locals, so no other code needs to change. The version number passed to WriteVersionAttribute stays at 2, and every attribute and element name string keeps its current text. That matters because these strings are the file format.

Since behaviour must be identical, the useful test is a round trip. Write an ArmyPattern with several unit patterns and preferred unit patterns, read it back, and compare Power, AvailabilityTime, IsSpecificUnitPattern and both lists. Also read a version 1 document without a PreferedUnitPatterns element and confirm the list stays empty, and read a version 1 UnitPattern and confirm Class keeps its default. If there are existing save fixtures, they should load unchanged.